The project keeps a second set of draws next to the main Sorteios. Statistics can run over either set. That second set, its on/off flag and the routines that compute statistics over it all carry the suffix or prefix "Ronaldo". That name no longer fits what the set is, so readers and maintainers are misled. The naming should change to the new name across every statistics routine, variable and comment that refers to the set. Every statistic must give exactly the same counts and text as before.

In this file, AssegnaValoriRepeticoes2G1_8_Ronaldo reads SorteiosRonaldo and does nothing if it is Nothing. It seeds NumR from the first draw. Then, for each later draw that AssegnaNumeroSorteioBenete accepts, it counts how many of the first eight numbers of the previous accepted draw appear in the current draw. That count, Qg, runs from 0 to 8 and indexes the nine slots of Rip. For the last UltimosConc draws it also adds an entry like "1234 -    5|" to TTS. Nothing in that logic is wrong. The only problem is the name attached to the data source and to the routine.

I am renaming to Jalrania throughout. The field becomes SorteiosJalrania, the flag becomes EstatisticaJalraniaAttiva, and the routines become AssegnaValoriRepeticoes2G1_8_Jalrania, AssegnaValoriMaxDistanza_Jalrania, AssegnaValoriConsecutivi2_Jalrania, AssegnaValoriNovesFora_Jalrania and any other _Ronaldo variants. I considered keeping the old names as thin wrappers or aliases to reduce churn. That would leave two names for one data set and keep the misleading one alive, so I would rather rename outright and let the compiler find every reference. The doc comment on AssegnaValoriRepeticoes2G1_8 points readers to "the _Ronaldo version". It has to say _Jalrania, or it will name a routine that no longer exists.

Outside this file, the same rename has to reach the distance, consecutive and noves-fora routines. It also has to reach the places where NovoS and NovS pick between SorteiosRonaldo and Sorteios based on EstatisticaRonaldoAttiva. Whatever code assigns the field, sets the flag or calls the _Ronaldo routines probably lives in form or loading code. That still needs a look so nothing keeps the old identifier. VB.NET will reject any leftover reference at build time, which makes the rename easy to check. Designer files, resources or user-visible labels that spell the old name need a separate search, because the compiler will not catch strings.

The edge cases all stay as they are, and I should not touch them. The early exit when the set is Nothing stays. So does the first draw acting only as a baseline, and the rule that skipped draws never replace NumR. The UltimosConc window check, w + UltimosConc >= length, also stays. The rename must not reorder statements or change any bound along the way.

For verification, a build with no remaining references to the old identifiers is the first gate. Beyond that, a test should load a fixed alternate draw set and run the repetition routine. It should check that Rip holds the same counts as before and that TTS produces the same padded entries, with the draw number padded to four characters, Qg padded to two, and each entry ending in "|". It should also check that a draw rejected by AssegnaNumeroSorteioBenete is neither counted nor used as the next baseline. A similar fixed-input comparison for the distance, consecutive and noves-fora routines would confirm that the rename changed no output.